Registering a company through the mobile site under /m/company/register/ does not reliably produce a working account, and nothing exercises that path. A new company should end up on /m/company/ with its name displayed. Bad input should be refused with a clear message: a malformed contact mobile number, a missing business-licence upload, a username that is not an email address, or a username already taken. The company dashboard must send visitors who are not signed in to the mobile login page, and show the company's own home after registration. Signing out must lock the dashboard again.

In the company data-access insert, most SqlParameters get a variable as their value, but `@piczp` and `@famous` get the bare literal `0`. In C# a constant zero converts implicitly to any enum, so `new SqlParameter("@piczp", 0)` probably binds to the overload that takes a `SqlDbType` rather than to the one that takes an object value. That leaves the parameter with a type and no value, so the statement probably fails for lack of a supplied parameter, and company registration breaks at the final insert. The comments show the intent: 0 means an ordinary company, not a famous one. Casting the literal to `object` selects the value overload and keeps the 0. I prefer that to building the parameter and then setting `Value`, because it keeps the array initializer the way it is.

Nothing in the mobile tests covers the company side, so I am adding a helper in `MobileTests` that drives the real form. It sets the verification-code cookie the page reads, loads the registration page, and posts the username, both password fields, company name, contact name and mobile, the licence file name, and the code through `btn_register`. The mobile number and licence are optional arguments so that refusal cases can change just one field.

The tests should pin down several things. A successful registration lands on /m/company/ with "企业" plus the username in the page. Each refusal shows its exact message: "联系人手机号码格式不正确！", "请首先上传营业执照" and "email格式不正确". A second registration under a taken username shows some message; I assert only that one exists, since I have not fixed its wording. The dashboard redirects to /m/login.aspx before login and again after signout.aspx. While signed in it shows the company name and a link to /m/company/post/publish.aspx. Usernames carry the shared `tag` so repeated runs do not collide.